Hidden-object rooms report completion wrongly. A room whose current state asks you to find nothing, such as one where a tap only turns up a forensic find, can be declared won even though there was nothing to search. A room that is won can raise its completion event again when more finds arrive after the win. The "find all" shortcut also records its finds against the wrong game in the room's save file. Each game should be won once, only in a searching state, and "find all" should save exactly as finding the items by tapping does.

Today checkGameStatus declares a win whenever _total_items_to_find is zero or less. It sets _game_complete and calls gameWin, but it never reads _game_complete first, and it ignores the room state. Only FIND_HO_ITEMS and FIND_CLUE_ITEMS ever count items down. Forensic finds leave the count alone, so in any other state the count can already sit at 0 and the first find "wins" a room that had nothing to search. Once the count goes below zero, every later call to checkGameStatus fires the GAME_COMPLETE event again, and removeAllHO calls it after every item.

My fix is a guard inside checkGameStatus. It wins only when _game_complete is still false, the count is at or below zero, and the state is one of the two searching states. I could instead guard each caller, or stop removeAllHO from decrementing past zero, but the win rule belongs in one place, and forensic finds and tap finds reach this check too. Since _game_complete now gates the win, it has to go back to false whenever a new game starts. Otherwise a room that moves to its next node could never be won. So loadGameNode resets it next to the other per-game state.

The other fault is in removeAllHO. It calls saveItemStateinXml with the default flags, which write into the clue node, _current_game_node. A find by tap, by contrast, goes into the normal game node. I will pass the same two false flags the tap path probably uses, and I should confirm that the flag meanings match before relying on it. This matters when the room's current game is not game_1_0, because the found mark then lands in the wrong node.

The tests should pin down three things. First, a shop entered normally is won exactly once, with game id game_1_0. Second, tapping in a room whose state finds nothing, here the hospital cup, raises no win. Third, with the shop's current game forced to game_2_0 after boot, calling removeAllHO twice marks the listed item found under game_1_0 in the saved room file and raises exactly one win. That call order also checks that a second call after the win stays quiet.